In the bigger-square level, the cap on square size starts at zero and only climbs to the full range span over the level. Early on it sits below the minimum size. The cap should run from the minimum size at level start up to the maximum by the end.

Right now maxSize is the span (startMaxSize - startMinSize) scaled by the fraction of time already used, (levelTime - curLevelTime) / levelTime. When the level begins, curLevelTime equals levelTime, so maxSize is 0. As time runs down it only reaches the span, never startMaxSize. The startMinSize offset is simply missing. The comment above it is also misleading. It says maxSize shrinks as curLevelTime falls, when it actually grows. Half the time, Random.value > 0.5f replaces the value with startMaxSize, which hides the bug in roughly half the spawns.

I'll add startMinSize as the base so the cap interpolates linearly from startMinSize to startMaxSize, and I'll rewrite the comment to match. Clamping with Mathf.Max(startMinSize, …) would also keep the value above the minimum. But it would leave the cap flat at the minimum for a good stretch of the level and never reach startMaxSize through interpolation, so I'd rather fix the formula itself. How maxSize is used further down still needs a look. If it feeds a random range against startMinSize, the old values probably produced an inverted range.

A test should pin three things. maxSize equals startMinSize when curLevelTime equals levelTime. It reaches startMaxSize when curLevelTime is 0. It never falls below startMinSize in between.